Arcs and circles that sit inside DXF block definitions come out with coarse or unset tessellation. Shapes outside blocks get their segment refinement set as usual. Curved entities inside blocks should be refined to the same fine tolerance, so that inserted blocks look smooth.

When the parser handles an arc or circle, it sets VectorLength, Name and the layer index T. Then it branches on endblock. If endblock is false, the entity goes into the current block through block.addEntity. Otherwise it goes to Add2PolyList. In the block branch nothing sets the refinement before the entity is stored. So curves defined inside a block likely keep a default or coarse segmentation, unlike ones that go through the poly list. I probably still need to check whether Add2PolyList applies refinement itself, which would explain the difference.

The narrowest fix is to call UpdateRefinement(0.1f) on the arc and the circle just before block.addEntity. The one-line if bodies need braces for that. The else branch stays as it is. Ellipses and other curved entities handled elsewhere in this parser may need the same treatment, and I should look at them. A test should parse a block that holds an arc and a circle, then check that their refinement matches 0.1 and that the segment counts are fine enough.